Several test classes each carry their own private copy of the same helpers. One navigates from Home to the Map and clicks a level spot to open its Level popup. One reaches into the injection binder for the current user. One reads the saved coin count from disk. Another is a generic injector lookup. The copies drift apart, and some are borrowed across classes, for example InboxTests calling FacebookTests.Get. I want these shared steps available once, on the test World itself, so every test reads the same way and a change to navigation or to user access is made in one place.

In the ads tests, a static Open(world) clicks startButton, waits two seconds, and scans all MapLevelScript objects for the spot whose Level equals Level.getNextLevel(). It notifies that spot with OnClick and runs for one second. PlayTests has almost the same routine, but it matches spot.Level.SceneName == "002" instead. One ads test also builds the user by casting the ICloudUserData instance from UnityProjectTemplate.Main.mainContext.injectionBinder to UserDataModel and taking MyUser. That same expression exists in PlayTests, MapTests and InboxTests, and InboxTests goes through FacebookTests.Get to do it. WheelTests parses user.json in SaveDir for CoinCount.

The underlying need is duplication. These are steps against the running game, not details of any one test class, so they belong on World. I will give World a Get<T>() that wraps the injection binder and a User property built on it. SavedCoins reads user.json from SaveDir. OpenLevel(Level) does the startButton click, the spot search and the one-second run. I want OpenLevel to take a Level rather than keep a hardcoded "next level" rule. That way PlayTests can pass Level.Levels["002"] and the ads tests can pass Level.getNextLevel(), and one method covers both cases. Inside World I have to write UnityEngine.Object explicitly, because plain Object would likely not resolve to the Unity type there.

One subtle point is comparison. The ads tests compare Level references, while PlayTests compared by SceneName. Switching PlayTests to reference equality assumes Level.Levels["002"] is the same instance the map spots hold. That is probably true but worth a check. If no spot matches, OpenLevel silently does nothing, same as before. The later playButton click is what would surface that.

Every caller must move over: AdsTests, PlayTests (which keeps its Play wrapper), MapTests, InboxTests, FacebookTests and WheelTests. Their local User(), Get<T>() and SavedCoins copies are deleted. FacebookTests.Get goes away, so InboxTests must use world.Get. Nothing new needs a dedicated test. The existing suites exercise every helper, and they should pass unchanged in their assertions.